Two save problems. Unlocking a task with money is not written to the save right away, so a quit before the next save can lose the unlock while the money is already spent. Recording the login date also resets the stored record time, which probably wipes the offline interval that energy recovery needs.

The method that unlocks a task for money calls CutMoney(costMoney) and then UnlockTask(taskId), and nothing after that persists the result. Whether either call saves on its own still needs a look. I'll add an explicit SaveData() at the end so the spend and the unlock reach storage together, right after the player pays. Saving an extra time here costs little.

UpdateLoginDate writes LastLoginYear, LastLoginMonth and LastLoginDay, and it also sets RecordTime to DateTime.Now. RecordTime probably serves as the reference point for offline energy recovery. If the login date update overwrites it first, the time spent away is lost. I'll take the RecordTime write out of UpdateLoginDate and fix its comment. In the startup code, FirstInStartIn drops its direct SaveDataManager.Instance.RecordTime() call and adds an EnergyConfig component instead, which should record the time after it applies offline recovery. A test should check that the unlock and the spent money survive a restart, and that updating the login date leaves RecordTime unchanged.